In pick mode, pressing Q opens the Add Model window, but Q is usually released while that window has focus. After OK the game seems to still think Q is held, so the window can reopen and the engine may not resume. Q should open it exactly once.

As I understand it, the game polls its own key state each frame. Q in pick mode opens AddModel and suspends the engine through bEnableEngine. The key-up for Q lands in the dialog and never reaches the game window, so the held flag for Q probably stays set. When OK closes the dialog and focus returns, the next frame probably sees Q still down and opens the dialog again. Rather than guessing at a timing workaround, I want the game to stop trusting a key it never saw released. Probably that means dropping the held keys when the dialog opens or when the window loses focus. I still need to check the key-handling code to pick the right place.

The test holds Q and runs one frame, then expects exactly one AddModel. It clicks btnOK without any key-up, refocuses the game window and runs three more frames. It must then find no AddModel open and bEnableEngine true. btnOK now refuses to close unless the three vector boxes hold numbers, so the default texts must parse for this test to pass.